When the unit bound to the risk-matrix control changes, the labels stay as they were first built for the earlier unit. Only the first load draws them. Also, assessment results that a tap on a matrix cell creates are not linked to the matrix entry they belong to. Assigning a new unit should refresh the matrix, and every new result should record which matrix cell it came from.

At present the property-changed handler runs for any property. When Objeto is a Unidade, it builds the labels only if this.Children.Count <= 0. The comment says later changes to Objeto do not rebuild them on purpose. This breaks reuse: setting a different Unidade leaves stale labels and stale Tag results from the old unit. I'll also rebuild when e.PropertyName equals ObjetoProperty.PropertyName. I'll keep the empty-children check, because the first load can come through a different property, and I'll still ignore unrelated properties. I don't want to drop the guard entirely, since every property change would then redraw. I still need to check that the rebuild path clears Children before adding labels. If it doesn't, a rebuild would add duplicates.

The second problem: when no existing ResultadoAssessmentUnidade is found, the new one gets Unidade and Tipo but no Classe. The same gap exists in the fallback object created inline for the label's Tag. I'll set Classe = Matriz.OID in both places so a saved result identifies its cell. Tests should check that assigning a second Unidade rebuilds the labels with a count matching QtdRiscos. They should also check that a tapped new result carries the Matriz OID in Classe.